Several account UI test classes each define their own copies of the same helpers: checking whether a toast reads a given text, and confirming the dialog that pops up. The copies differ. Some click the newest dialog's AgreeBtn at once without waiting for it to appear, and others search the whole scene instead of the accounts canvas. I want one consistent behaviour shared by all these tests, so that they stop drifting apart and stop being flaky.

This test class declares its own static Toasted, which searches the canvas for UITempMsg. It also has AgreeDialog, which takes the last UIWindowDialog on the canvas, clicks its AgreeBtn and asserts on the result, with no wait at all. SendSms calls AgreeDialog right after clicking SendSmsBtn. That works only if the dialog already exists in that frame. Other test classes repeat the same logic with small differences. One uses Object.FindObjectsOfType, which covers the whole scene. Another does a raw lookup of window_dialog(Clone).

The test base class is getting a protected Toasted and a protected Confirm(button = "AgreeBtn"). Confirm waits until a dialog is on the canvas, clicks the named button under DialogContent/Btns on the newest one, and then advances a frame. I am moving the helpers there instead of keeping per-class copies. That way the wait and the frame step apply everywhere, and the canvas-scoped lookup becomes the single rule. In this file I delete both local helpers and the now-unused Utils.UI using, and SendSms calls Confirm(). Any remaining callers of Toasted in this file should resolve to the inherited version, which keeps the same signature. I will check that. The existing SMS tests should still pass. The send button should still become non-interactable after confirming.